Several problems show up in the resource-backed controls. After a control's font changes, a frozen control keeps drawing with its old scaled font. Setting a resource name that does not exist should raise an ArgumentException, but it does not. A redraw requested from a worker thread can hang the UI. A frozen control whose base bounds once had zero width stops painting afterwards. Each of these should behave correctly, because they affect how skinned dialogs look and whether they stay responsive.

SizedFont is built lazily into sizedFont_ and is dropped only by SizeRatio. The Font setter assigns psFont_ and raises OnFontChanged, but it leaves the cached font in place. A frozen control therefore keeps the old face and size until the ratio changes. I'll release sizedFont_ in the Font setter with PSTools.SafeDispose, so the next read rebuilds it. I'll also update the comment on the cache. The test changes the base font size after the size is scaled and expects roughly six times the width.

The Resource getter assigns Resource from GetControl and then checks Resource == null. That check reads the property again from inside its own getter. With an unknown name the lookup probably runs again and again instead of throwing. I'll test the backing field resCtrl_ instead, which the setter probably fills. In the off-thread branch of the redraw path, Invoke waits for the UI thread while ForceRedraw holds paintLock_, and OnPaint needs that same lock, so the two threads block each other. BeginInvoke queues Update without waiting. The cost is that the update happens later instead of before the call returns, which is acceptable for a redraw.

createFullImage disposes fullGraphics_ and fullImage_ but keeps the references. When cx or cy is not positive, nothing new is created. Later code then probably sees non-null, already disposed objects and fails to paint. SafeDispose clears the references as well. A test should freeze a control, give it base bounds with zero width, and check that OnPaintFace still draws over a cleared bitmap. The related Freeze change, which stores the ratio even when nothing is registered, supports this test.